On the sub-quest screen's daily quest board, a claimed daily quest row does not reliably show that it has been claimed. After tapping Claim, the row should right away show its check mark and no Claim button. It should still look that way after switching to another tab and back, with no Go Now button either. The daily all-clear bonus should be credited in step with the last quest being done, and the cash checks in the quest tests need to reflect that. A stage whose previous stage is not yet won should not open the team pick when its button is tapped.

When the server sends `user_sub_train_quest`, `sml` in the user-data class builds a brand-new `SubTrainQuest` for every entry, parses into it, and stores it in `train_quest` under its slot. Any daily quest row already bound to the old object keeps that stale reference. So after a claim, the row goes on drawing the pre-claim state: the Claim button is still up and the check is missing. Whether switching tabs fixes it depends on how the board rebinds, and I can't assume it does.

The fix I want is in `sml`. I'll look up the existing quest by `slot_index`, and only create a new one when the slot is new. Then I parse into that object and write it back. Because the object is the same one and its revision moves, the rows that hold it should redraw on their own. I prefer this to having the board rebuild every row after each server reply. That would make the board own a refresh path for each kind of response, and it would still break for any other holder of the old reference. I'll update the doc comment on `sml` so it says the slots are updated in place. A null list must still change nothing.

The claim flow also moves the cash numbers. The all-clear reward is probably now paid together with the last completed quest. So in the daily-reward test I'll read `cash` before the second `Net.Battle(12001)` rather than after it, and keep expecting `cash + 5` overall. The test that checks `sln` and cash together will expect 115 instead of 110. I still need to look at the server-side or sandbox code that pays the all-clear, to confirm where those extra 5 come from. I shouldn't just trust the new numbers.

The new UI test runs two battles, syncs through `ahb.kxx().kzn`, and opens the sub-quest screen from the menu shortcut. It then checks that the second row reads the `DAILY_QUEST_COMPLETE` label with its Claim button hidden. After tapping the first row's Claim, it waits until friendship reaches 35 and steps the engine two frames. It then checks that `ms_check` is on and `btn_claim` is off. It switches to tab 1 and back to tab 0, and checks again that the check is on and that both `btn_claim` and `btn_go_now` are off. The tab switch matters because it is the path most likely to redraw from stale data. The two-frame step is there because the redraw may not land on the same frame as the reply.

Separately, I'll extend the normal-stage mission test. It will close `UI_Stage_Deck_Select`, tap `btn_stages[1]` while 1-1 is not yet won, and assert that the deck select stays inactive. This pins down that a locked stage opens no team pick. Whether the map already blocks it or needs a guard is something I still need to check in the stage map code.